Several small bugs in GameManager. When any chat channel finishes joining, the "started join" flags for the kingdom, alliance and language chats are all cleared together, so a join still in progress on another channel looks finished. The Facebook permission revoke call puts the whole access-token object into the request instead of its token string. The expiry check for revoking permissions runs for expired tokens rather than valid ones. The spend-probability stat is gated on the wrong "has" check. Incomplete achievements end up in the unlocked list. All of these should behave correctly.

At the end of the chat join handler I currently reset KingdomChatStartedJoin, AllianceChatStartedJoin and LanguageChatStartedJoin at once, whichever channel just joined. If two joins overlap, the second one's flag is lost. I'll clear only the flag that matches channelId: an exact match on "kingdomChannel", and substring checks for "alliance" and "language", since those ids probably carry a suffix. An id that matches none of these leaves all three flags alone. That is acceptable, but the real channel id formats still need a look to confirm that each one matches its branch.

In the Facebook relogin path, I build the permissions DELETE URL by concatenating resultFirstCall.AccessToken. That is an AccessToken object, so the URL gets its ToString output and not the token. The other revoke call already uses token.TokenString, so I'll use that here too. In that other method the check token.ExpirationTime < DateTime.UtcNow sends the revoke only for tokens that have already expired, which can't work. The comparison has to be flipped so that only a still-valid token triggers the DELETE. I need to check what the else path does for expired tokens, so the flip doesn't skip something it relies on.

In the player stats block, spendProbability is guarded by HasHighSpenderProbability, which is a different field. I'll switch it to HasSpendProbability so each value has its own guard, as spendPercentile already does. In the achievements loop the condition is inverted, so only incomplete achievements go into mUnlockedAchievements. I'll drop the negation. A test should cover each piece: overlapping chat joins where only one finishes and the other flags stay set, the revoke URL holding the raw token string, revocation happening only when the token has not expired, spendProbability being emitted when it is present, and only completed achievements being recorded as unlocked.